Stored FnNl4Info documents that spell the username key as "Username" load with an empty Username, because only "UserName" is read. Such documents should load their username correctly. Older documents that use "UserName" must keep working. Without this, valid data is silently lost when these records are read back.

Right now the FnNl4Info case reads the username only through source.GetValue("UserName", BsonValue.Create("")). Any document whose key is spelled "Username" (lowercase n) is not matched, so the property silently becomes "". The Password line already handles a similar spelling problem. It looks up "Password" and passes the lookup of the misspelled "Passwrod" as the default. I'll mirror that nesting for the username: try "Username" first, and fall back to "UserName", and then to "". That keeps old documents readable without a migration. It also stays consistent with how the neighbouring field is written, so I won't add a separate helper or a case-insensitive scan. The comment above the case lists the exact keys read, so it has to be updated to name both spellings.

Edge cases: when both keys are present, "Username" wins. A stored BSON null under either key still throws InvalidCastException from AsString, same as before. Tests should pin down four things: a document with only "Username", one with only "UserName", one with both (the new key wins), and one with neither (the result is "").